Command labels come from two paths: a plain translated text for each main command, and a label object that is also written onto a UI property. Nothing checks that the two agree for every command, so they could drift apart unnoticed. I want a test that covers every command.

Globals.GetCommandTranslation gives the text for a MainCommands value. Globals.GetMainCommandsTranslationObject takes a command, a DependencyObject and a DependencyProperty, returns a label object, and probably sets that property on the target. Nothing ties these together, so a change to one path could show a different string in the UI than in the text lookup. The existing tests cover GetValidMainCommand and language switching, not this agreement. I add no production code here; a test is enough.

The test walks every value of Enum.GetValues(typeof(MainCommands)), none included, so new commands are covered without edits. For each one it asks for the label object on a fresh target. The label's ToString must equal the text, with a null label counting as an empty string. The target's property must hold the translated text, or null when the label is null. For the target I use a small private DependencyObject with one registered object-typed "Label" property, so no real control is needed. Whether creating it needs a particular thread setup still needs a look.